The SelmeRo.Models library now uses new names. Its XML field types sit in a different namespace, and many enum members are renamed, for example in languages, term periods, field types, attachment types and signer roles. The dossier-creation query no longer compiles against it and needs to follow the new names. The synergy codes it reads must keep the same meaning. The query's public entry point should get a descriptive name that matches the status-update query's naming. Signer role codes stored in the database should be mapped explicitly, and codes outside the known range should be rejected rather than passed through.

This query reads pending synergy requests through GetDataDossier and turns each row into a CreateDossier via MapData2Dossier. It sets a background-colour choice and attaches documents in two groups: the first group is typed Workflow and the second Dossier. It builds fixed signer fields for initials, signature date and signature name. It maps XML-defined fields by a numeric type code, and it translates language and term codes through small Select Case mappers. Every one of those values now points at enum members or a namespace that the models library has renamed, so the query fails to compile. The fix is mostly translation, and for each rename I need to ask which new member carries the old meaning.

Most renames map one to one. NL, FR, PL, ES and EN become Dutch, French, Polish, Spanish and English. Days, Weeks and Months become Day, Week and Month. Initials becomes Initial and SignatureDate becomes Date. NoFields becomes Transparent. The other files use the new names too: StiplyClientHelper counts Terms attachments for HasGeneralConditions, and the request code sets TermPeriods.Day, Week and Month. The attachment groups need more care. The first group is the terms-and-conditions set, so it becomes Terms, and the helper will log it as the general-conditions flag and leave it out of DocumentAttachmentCount. The second group is ordinary attachments and becomes Attachment.

Some renames lose a distinction, and I accept that on purpose. FieldTypes has no SignatureName or Email any more, so the fixed signature-name field and XML type codes "0" and "2" all become Text. The fallback for unknown XML codes also becomes Text. Code "1" becomes Date, and "3" stays Checkbox with its fieldgroup handling. The model decides what the service offers, so I should not add a local type to keep Email separate. Signer roles work the same way: ConsentSigner is gone, and Approver now fills its place in the phone rule. A Signer or Approver using SMS gets the mobile number, and everyone else keeps an empty phone. This matches the Signer-or-Approver filter the helper now uses for its SMS and iDIN counts.

Roles are different from terms because they arrive as a plain integer. The comment I am adding says FreeIntField_01 holds 0 for signer, 1 for CC, 2 for DC and 3 for approver. I want a MapSignerRoles mapper next to MapLanguage and MapTermPeriod. It range-checks the code against SignerRoles.Signer and SignerRoles.Approver and throws NotImplementedException outside that range, just as the other mappers do. I cast rather than write a Select Case because the codes appear to match the enum values directly. That only holds if Signer is the lowest role value, Approver the highest, and the values in between are contiguous, so I still need to check the enum in the models library. I also need to confirm where the role is read so that the read goes through this mapper.

I am renaming Execute to GetDossiersToCreate so it reads alongside GetDossiersToUpdate on the status-update query. Every caller of Execute has to change with it, and I need to search the project for them. The namespace import moves from XMLFields to XmlData. Anything else in the project that imports the old namespace or uses the old enum names will break the same way and needs the same treatment.

Tests should pin down the following:
- Language codes 0 through 4 map to the new names, and any other code throws.
- Term codes "0", "1" and "2" map to Day, Week and Month, and any other code throws.
- XML type codes map as described, including the Text fallback.
- Terms attachments come from the first document group and Attachment from the second.
- The phone is filled only for a Signer or Approver with SMS authentication.
- MapSignerRoles returns each valid code unchanged and throws for values just outside the range, such as -1 and 4.